The TBT 2.11 four-port host power capability script, like several other scripts and helpers, has casts that convert a value to the type it already has. An example is casting the ComplianceTestEnum member TBT_2_11_Hos_Four_Power_Cap to ComplianceTestEnum. These casts add noise and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour, without the pointless conversions.

In this script the test case name comes from calling DeclaredName() on TestCaseHelper.ComplianceTestEnum.TBT_2_11_Hos_Four_Power_Cap. The same member is then passed to FourPort_Validation_Data.UpdateTestDetails. Both times it is first cast to (TestCaseHelper.ComplianceTestEnum), which is the type it already is. The cast does nothing at runtime, and the extension method and the UpdateTestDetails overload both resolve the same way without it, so dropping it only makes the code easier to read and quiets the redundant-cast warning.

I'm doing the same cleanup wherever the pattern shows up. That covers casting m_messages[i] to PDMessage, casting mymsg and the GetResponsePDMessage result to PDMessage in the VDM discovery checks, the (uint) on a shift that is already uint, the (double) on dStartTime, and the (uint)1 for busvoltage. I'm only removing a cast where the expression already has the target type or converts to it implicitly. I'm not touching narrowing casts such as (MeasurementChannel)CCLineUsed. There is no change in behaviour for a test to catch. A clean build with the redundant-cast warnings gone, and the TBT_2_11 test still registering under the same name and id, is enough.